The sort-table rename step in the banking form no longer compiles. The business layer's name check and upsert methods now return their results through out parameters, and this caller still passes them by ref. The call sites need to match the current signatures so the form builds again and renaming saved sorts keeps working.

When a user edits a sort name in the grid, the handler validates the new name with m_SortTableTestName and then saves it with m_SortTableUpSert. It passes l_sFrom, l_sWhere and _sErrMsg by ref. In the business class, m_SortTableTestName is now declared with two out string parameters, and it sets both to "" before its try block. C# does not allow a ref argument where an out parameter is declared, so this code fails to compile. The fix is to change those arguments to out. Every other argument, the "rename" mode, and the l_sColD == "true" checkbox test stay as they are.

I am not keeping ref with overloads, because the sweep elsewhere is moving callers to out, for example in CALLAZA_m_GetUserName and TestMandatoryItemsU. With out, any value the variables held before the call no longer matters, since the method has to assign them. The only thing to check is that this code does not depend on a value from before the call. m_SortTableUpSert's declaration is not among the business code I am looking at, so I still need to confirm it takes its error message as out. A test should rename a sort to an empty name and check that it is rejected and the old cell value comes back. It should also rename to a valid name and check that the row is saved.